In the generated scene, the InputManager object is created before the ControllerCreator and its on-screen controllers exist. Input handling depends on those controllers, so setup can run in the wrong order. The scene should build the controllers first and the input manager afterwards, so input is wired to them reliably.

In this scene-building method, the "InputManager" object is created under ui, tagged "Input Manager" and given its InputManager component. All of that happens before the ControllerCreator is added and its left and right controller positions and prefab are assigned. The InputManager probably looks up or needs the controllers when it initialises. Because of the creation order, it may initialise before the creator and its controller transforms exist, or before they are set up.

The smallest fix is to move the three InputManager lines so they come right after the creator's controllerPrefab is assigned. They stay ahead of the Screens and Store calls. I am not adding a lookup or lazy initialisation in InputManager itself, because changing the order keeps the runtime code as it is. Whether InputManager really depends on the controllers, and whether other files need changes to match, still needs a look. A test should build the scene and check that InputManager comes after ControllerCreator in the hierarchy, and that input reaches both controllers.